The VIP panel needs a working close button, and its level badge should glow only for VIP levels 17 to 20. Reopening the panel at a lower level, such as 5, must remove the glow. Today only a standalone badge is checked, not the one inside the real panel.

VipControl fills the fairy page by walking the rows. It instantiates a VipFairyAdBaseElem from m_FairyTilePrefab whenever the page has too few children, then takes child i, calls SetActive(true) on it and refreshes it with SpecialFairyAD and Desc. I want to fold that into one GetChild(...).GetComponent<VipFairyAdBaseElem>().RefreshUI(...) call. That only holds if RefreshUI (or the prefab's default state) probably leaves the tile visible, so I need to check it. If any path hides spare tiles when there are fewer rows, reusing a hidden tile on a later open could leave it invisible. I also add a serialized Button field so the panel's close button can be assigned in the inspector. How it gets wired still needs a look.

The test should open the real panel with VipLevel 20 and run two frames. It should find VipEffect20(Clone) under m_VipImg. Then it should reopen at level 5 and confirm the badge is back to a single child, with no glow left over and none doubled.